In the picture upload dialog, picking more than 50 files at once causes an unhandled exception instead of a clear rejection. The selection should be turned down with a visible error message so the dialog keeps working. Separately, the upload-complete callback's await is misconfigured and should be corrected.

In the file-selection handler, after clearing `files`, the code calls `e.GetMultipleFiles(50)`. The comment already admits that this throws when more than 50 files are selected and that nothing catches it. So the exception escapes the event handler, and the user gets no feedback. I want to catch `InvalidOperationException` around that call, show "Error selecting files: " plus the exception message through `DisplayError`, and return before the loop over the files. Because `files` is cleared first, a rejected selection leaves nothing queued, which seems right. I'm catching only that exception type, not everything, so unrelated failures still surface. The comment should change to match the new behaviour. A test should select 51 files and check that the error shows and nothing is queued, and that exactly 50 still goes through.

Separately, in the upload-complete path, `ConfigureAwait(false)` sits inside the lambda given to `InvokeAsync`, applied to `OnPicturesUploaded.InvokeAsync(UploadedUrls)`. It belongs on the outer awaited `InvokeAsync` call. I'll move it there.